The closed-face planar point-lobe removal path rolls back its state through a method called `guj`. That name says nothing about what the call does, so the rejection and exception paths are hard to read and review. The rollback method should have a name that states its purpose.

In the lobe removal code, both the rejection branch and the catch block call `state.guj()`. The catch block wraps that call in its own try, which traces any restore exception before returning false. The method's own comment says it puts back the snapshot taken before the lobe was removed: the lobe edges on the owner with their pcurves, directions and vertices, and then the saved outline and holes. Only the comment above the rejection call shows part of that, naming the edges, outline and holes that are put back. A reader has to jump to the definition to learn the rest. I will rename it `RestoreLobeSnapshot`, which matches the comment and the "restore exception" trace text already in the catch.

This is a pure rename. Behaviour, the order of calls and the return values stay the same. The method is internal, so I still need to search the project for any other callers of `guj` and update them. Neighbouring names like `guh` are also unclear, but I am leaving them alone to keep this change small. No new test is needed beyond confirming that the build passes and that the existing lobe-removal tests still hit both rollback paths.